Every property setter in the content, loyalty, coupon and authentication view models has to spell out its own class name as a generic argument each time it raises a change notification. This is repetitive and easy to get wrong when code is copied between view models. We want these notifications to read as simply the property lambda, with the notification behaviour unchanged.

Right now each setter in ImageDefinitionViewModel (Id, ImagePath, ReferenceLink, Language) calls RaisePropertyChanged<ImageDefinitionViewModel>(x => x.Prop). The explicit type argument is there because the lambda's parameter type cannot be inferred from the call alone. The base helper is generic over the owning type, so the compiler needs it spelled out. That is noise, and if a setter is pasted into another view model with the wrong type argument, the lambda binds against the wrong class. I could change the base class to infer the type some other way, but its shape and callers probably reach beyond these files, so I'd rather keep it as is. Instead I'll give each view model a small private overload. It takes an Expression<Func<ThisViewModel, object>> and forwards to the generic base method with the type fixed.

With that overload in place, the setters call RaisePropertyChanged(x => x.Id) and so on. The equality checks and field assignments stay exactly as they are. I have to check the overload doesn't resolve back to itself and recurse. It passes an explicit type argument, so it should bind to the generic base method, but that resolution is worth confirming. The same treatment applies to CarouselImageViewModel, TextDefinitionViewModel, SignInAnswerViewModel and the loyalty and coupon view models. The base method probably boxes value-type properties into a Convert node, so that path needs a look. A test should assert that setting each property raises PropertyChanged with the expected name, including derived names like HasHeaderText.